The message box's auto-close setting and its Lifetime can contradict each other today. A zero Lifetime with auto close on makes the window close as soon as it appears. A positive Lifetime with auto close off never counts down. When auto close becomes active after the window has been open a while, the countdown can probably start partly or fully used up. Auto close should simply follow Lifetime: any positive Lifetime counts down the full time from when it takes effect, and a zero Lifetime keeps the window open.

Right now CoerceIsAutoClose returns the base value unchanged, so IsAutoClose is whatever the caller set, regardless of Lifetime. OnLifetimeChanged only refreshes the countdown. It never re-evaluates IsAutoClose, which leaves the two properties free to disagree. UpdateCountdown resets _countdownStart only when the previous update saw the mouse over the window, because it records _wasMouseOver from the mouse state alone. A period with auto close off therefore does not reset the start. When auto close turns on later, the elapsed time probably already counts against Lifetime. With a zero Lifetime, the first update closes the window.

I derive IsAutoClose from Lifetime > TimeSpan.Zero in the coercion, ignoring the base value. I call CoerceValue(IsAutoCloseProperty) in OnLifetimeChanged before the countdown refresh, so the refresh sees the new flag. I could instead combine the base value with the Lifetime check. That would keep a redundant switch that can only switch auto close off, which zero Lifetime already does. Negative Lifetime also means off.

To restart the full Lifetime when auto close comes on, I treat "auto close off" like "mouse over" when recording _wasMouseOver. The next active update then resets the start. The comments on UpdateCountdown and on the zero-Lifetime case need updating to match. Tests should check three things. A zero Lifetime leaves IsAutoClose false and the window open. Raising Lifetime from zero to a positive value on an open window closes it after the full Lifetime, not immediately. Mouse-over pause and resume behave as before.